The "look up the purchase factor, and insert one if none exists" logic is copied in at least two places: the document line save in BelegeModul and the supplier catalogue article save. Each copy repeats the same lookup and the same insert into einkauffaktor. The copies can drift apart, for example in column mapping or parameter order. This logic should live in one shared place, and both callers should get the same behaviour.

When a purchase line with a unit is saved, the code calls ArtikelModul.EinkaufFaktor.GetEinkaufFaktorID with PreisProMenge, EinheitUmrechnungsFaktor and Einheit. If that returns 0, it inserts a new einkauffaktor row, mapping fpEKMenge, aEKEinheit and fpFaktorEKzuVK, and then writes the resulting ID into EKFaktorID. The supplier catalogue save does the same thing with its own variable names. The order of the arguments differs between the lookup (quantity, factor, unit) and the insert (quantity, unit, factor). That mismatch makes it easy for one copy to swap values. I want one lookup-or-create method on EinkaufFaktor, next to GetEinkaufFaktorID, that both callers use.

Since the helper only returns an int, the block here shrinks to a single UpdateValues call under the same condition (einkauf and a non-empty Einheit). The catalogue save keeps its local faktor variable. One open point: the helper would use User.Current.Datenbankverbindung instead of the local db, so I still need to check that they are the same connection, including inside any transaction. A test should confirm that matching values reuse the existing ID, that new values create exactly one row with the fields in the right columns, and that a repeat call returns the same ID.